When a COM record ends up outside its components block, for example after a stray record earlier in the transaction, field validation throws a NullReferenceException instead of finishing. Parsing such a file should validate without errors. The composite-type check should simply not apply when no work header exists.

FieldLevelValidation in the COM record finds its parent with an "as" cast to InformationForComponents, then that parent's parent with a cast to Transaction_Work. It then reads transactionParent.TransactionHeader.CompositeType with no check. If the COM is not inside that hierarchy, either cast gives null and the dereference throws. The comment even admits this. A COM with no work header has nothing to compare against, so the right outcome is to skip the "No Composite Type" warning, not to log it. I am guarding only that condition with a null check rather than returning early. That way, anything else the method checks that does not need the header still runs. The ValidatedFields call that uses the header is inside the guarded branch, so it is covered too. I also need to confirm what GetParent returns when passed a null parent. It probably returns null, but it needs a look.

The same unguarded pattern exists in INS, PWR, SWT and AGR, so those records get null checks, an early return in PWR, and updated comments. The test should parse real files into which a stray agreement NPA has been inserted, pushing later records out of their blocks. It should assert that no errors are logged and that the run completes.